The cut identifier on each cut record is stored as a type other than char. As a result, every place in the sheet-drawing code that reads it has to cast it to char before testing its parity bit, comparing its level, switching on letter codes such as 'A', or passing it to the orthogonal and diagonal checks. The field should simply be a character, so that reading it needs no conversion. Drawing, colouring, scrap filling and piece detection must behave exactly as they do today, and the interop layout of the record must still match what the native side supplies.

Right now every read of c_Ident in this file is wrapped in a (char) cast. The drawing routines assign it to a local char ident, ident_mac, curr_ident or tagl_ident. The coordinate-gathering loops switch on the cast value against letter cases like 'A'. The piece and scrap loops pass it through utils.isOrtog inside an if condition. Nothing here uses c_Ident as a number in its own right: it is always treated as a char once read, whether for the parity test with 0x01, the level comparison in curr_ident > 0, or the letter cases.

The repeated cast is a sign that the field's declared type does not match how it is used. The natural fix is to declare c_Ident as char on the cut record, which probably lives in a shared data-structure file, and then drop the casts here. Keeping the casts would still compile, but it would leave noise in every routine and hide what the field really holds. I prefer fixing the declaration to wrapping reads in a helper property, because the helper would just move the conversion somewhere else.

The main risk is value preservation. If the field is an unsigned byte today, casting to char already maps 0 to 255 one-to-one. Storing a char directly gives the same values, so the level codes 0 to 5, the 0x01 parity test and the letter cases behave the same. If it is a signed or wider integer, I need to check whether negative or large values ever occur. I believe the comparisons only expect small level numbers and ASCII letters, but I should confirm that.

The bigger concern is marshalling. If the record is filled from native code, a C# char defaults to two bytes unless the struct layout specifies an ANSI charset or the field carries a marshalling attribute for a one-byte character. Changing the field type without checking this would shift every following field, including c_Mode and the p_Dato payload, and would corrupt quotas silently. So the declaration change needs a look at the struct layout attributes, and possibly an explicit one-byte char marshalling on that field. Any code that writes c_Ident, or builds cut records in managed code, also needs checking so it assigns a char rather than a numeric literal that would no longer convert implicitly.

Beyond this file, any other consumer that casts c_Ident should be cleaned the same way. Any code that does arithmetic on it, or compares it with an integer type, should still compile because char widens to int. One behavioural detail is worth confirming: where the value is compared with TAGLIO_MODE_GENERA_SFRIDO, it is c_Mode that is compared, not c_Ident, so that comparison is unaffected unless c_Mode changes type as well.

A test should cover several things. It should build a small cutting plan with orthogonal cuts at each level pair and check that the parity branch picks X versus Y correctly. It should check that the colour index follows the level mapping described in the comments, that a diagonal cut is classified through utils.isDiag, that pieces are detected as orthogonal cuts with no child of the next level, and that scrap is filled only for cuts flagged as generating it. If native marshalling is involved, a round-trip test reading a known record and checking both c_Ident and the fields after it would catch any layout shift.